The device-layer property setters for BackFillStyle, EdgeStyle, Flashing, CornerStyle and DataFormat still call the base default-value lookup with a by-reference result argument. The lookup's signature now returns its result as an output parameter, so these call sites no longer match it and the project does not build. The setters need to line up with the current lookup signature. Behaviour must stay the same: an invalid value falls back to the property's default unless the lookup reports an error.

Each of these setters works the same way today. It sets a local PropertyResults to Ok, checks the incoming value with the matching *_IsValid helper, and if the value is invalid calls base.GetDefaultValue with the property name and the results variable passed by ref. If results is not Error, it casts the returned object to the property's type (FillStyle, LineStyle, FlashingType, CornerStyle, IOFieldDataFormat) and uses that value. The problem is the argument modifier. GetDefaultValue now declares its result as out, and C# requires the modifier at the call site to match the declaration, so every ref call here is a compile error.

The fix is to pass results with out instead of ref at each of the five call sites. I could also drop the "= PropertyResults.Ok" initializer, since an out argument does not need prior assignment. I am leaving it, because results is declared before the validity check, and I have not confirmed how it is used after the if block. Keeping the initializer guarantees the variable is always definitely assigned and keeps the change small. One behaviour differs: the callee can no longer read the Ok value the caller passed in. That is fine as long as GetDefaultValue assigns results on every path, which the out contract enforces.

Other classes that call GetDefaultValue with ref probably need the same edit, and I still need to look for them. A test should set each property to an invalid value and check that the stored value becomes the default. It should also check that when the lookup returns Error, the fallback is skipped.